The main form still refers to the old camera library's types: its progress dialog field, its device wrapper and its progress callback delegate. The rest of the UI now uses the CameraControl2 controller and property types, so the form has to follow. Until it does, the application cannot build or run against the current camera SDK, and every camera-related screen stays broken.

Today this part of MainForm names the old types directly. The aym field is a global::B.ProgressDialog. DeviceWrapper derives from a base class with the unclear name G and takes global::FileNaming.CameraControl and global::FileNaming.B. ProgressCallback takes a FileNaming.CameraControl and a global::B.b. The other partial files already alias CameraControl to CameraControl2.CameraController and StatusEventArgs to CameraSdk.SettingBase. The new-item handler builds a ProgressCallback from HandleExposureEvent(CameraControl, StatusEventArgs), so the delegate has to become (CameraController, SettingBase) or that construction fails. SettingEditor, PropertyDisplay and LookupValue have already moved to CameraController and CameraProperty.

I'm writing the fully qualified global::CameraControl2 names here instead of adding more using aliases, because this file has no local aliases and full names avoid clashes with the controller class that has the same name in CameraSdk2. DeviceWrapper should inherit Timelapse.Ui.PropertyDisplay. I still need to confirm that PropertyDisplay has a constructor taking (uint, CameraController, Type, CameraProperty).

The unqualified ProgressDialog probably resolves through an existing using, but that needs a look. Dropping the GBAboutBox using is only safe if nothing in this file still needs it. A clean build is the main check. A test should confirm that a new-item event still dispatches to HandleExposureEvent, and that a DeviceWrapper can be constructed for a property.